The loops that store uploaded attachments as KadDjelatnikDokument records name the new entity with a bare letter such as "d" or "obj", and the choice differs from one form to the next. That makes these near-identical blocks harder to read and compare. The local should carry one descriptive name everywhere, with no change in behaviour.

In this file, the loop over saveResponses builds a KadDjelatnikDokument called "d". It sets Referenca, DocumentBaza_Id (from Convert.ToInt32 on DatabaseId), Naziv, DatumUnosa, KadDjelatnik_Id and KadDjelatnikFizickaOsobaUgovor_Id from selDjelatnikFizickaOsobaUgovor?.Id. It then adds the entity and calls SaveChanges for each item, so the Id exists before OnDataUpdatedDokument fires. Sibling forms use the same pattern, one with "d" and one with "obj". Those one-letter names say nothing and make the copies look more different than they are. I am renaming the local to "dokument" in this file and in the sibling loops. A longer name such as "kadDjelatnikDokument" would repeat the type, and "dokument" fits the domain naming already used around it.

This is a rename of a local inside the loop body only. I still need to check that no other "dokument" is already declared in the enclosing method, because that would clash at compile time. Field assignments, the per-item SaveChanges and the event argument keep the same order and values, and the existing comment about saving each document separately stays. No test should change, but saving several attachments should still raise one event per document, each with a nonzero Id.